The desktop tool reports success even when things fail. Export always logs that it finished, template creation always logs success, and a purge that the server rejects says nothing at all. Users need to see the actual outcome so they can tell when data was not exported or purged.

Right now the form ignores what the API calls return. Export calls api.ExportCSV and then logs Resources.exportfinished no matter what. Template calls CCServerClientAPI.GenerateCSVImportTemplate and always logs Resources.templatecreatedmessage. Purge calls api.Purge after the confirmation box and drops the result. The API already returns an HttpStatusCode from Purge and ExportCSV, and the template generator returns a bool. So I only need to read those values in the form and log what they say.

For Export, I log exportfinished on OK and otherwise Resources.ResultsString followed by the status. Purge already logs its own completion message through the callback, so I add a message only when the status is not OK. I also turn the confirmation into an early return, which keeps the flow flat. For Template, I log Resources.ErroropeningFileString plus the path when the bool is false.

The API tests cover a purge against an unauthenticated client and an export cut off after the first page. Both should return ExpectationFailed, and the export should leave no file behind.